Across the protocol classes, local variables still carry the "a" prefix (aMess, aSrcPos, aTraceBuffer, aFile and so on). That prefix is meant for parameters, so locals and arguments look alike. Locals should follow one consistent naming style, with no change in behaviour.

Right now the else branch that rejects an unsupported value type builds its error text into a local named aMess. It fills that text from MESS_CLASS_NOT_VALID, the runtime class of aValue and this class's name, then throws a ClassCastException carrying it. The "a" prefix reads like the parameter aValue next to it, which is the confusion this cleanup targets. I rename the local to mess. That is a pure rename: the sprintf arguments, the exception type and the message stay exactly as they are. I keep the nearby comment about null and other types ending in the cast check unchanged.

The same convention applies elsewhere: aSrcPos becomes srcPos, aMessage message, aFile file, aMesg mesg, aYear/aMonth year/month, and aTraceBuffer traceBuffer in several methods. Parameters like aValue, aStream and aBlobValue keep their prefix. Each new name has to be checked for collisions with fields or other locals in the same scope. Tests only need to confirm that builds and the existing exception messages stay the same.